The instant-effect perk handlers, such as NukeDamage, Healer and FreeMoney, are full of boilerplate. There are multi-line summary comments, block-bodied IsActive getters and empty OnUpdate/OnFinish bodies spread over several lines. I'd like them compacted into a consistent, terser style so the one line that matters in each handler stands out. Behaviour must not change.

NukeDamage, like its sibling one-shot perks, does all its work in OnStart. Here that is a single DamageArea call on the hero's position using the radius and damage constants, restricted to CollisionLayer.Zombie. The class still spends most of its lines on scaffolding. The class summary takes three lines, IsActive uses an old-style getter block that only returns true, and OnUpdate and OnFinish each take three lines to do nothing. There is also a summary on the radius constant saying it covers the whole arena, which adds little next to the class comment. I'll make the class summary a single line, turn IsActive into an expression-bodied property, and put each empty interface method on one line. I'll drop the radius comment too.

I'm keeping the empty methods rather than trying to hoist defaults into a base class. IPerkHandler is an interface, and changing the hierarchy across every perk is a bigger step than a tidy-up warrants. The radius and damage values and the OnStart body stay exactly as they are. The same treatment goes to the other instant perks so they read alike. No behavioural test is needed beyond checking that everything still compiles and the perks still trigger.